Each of the three notification-scheduling paths in LocalNotificationsManager hardcodes the same settings: an empty sound, vibration off, and the icon names "ic_notification" and "ic_notification_large". Changing how notifications sound, vibrate or look means editing every call and risks the copies drifting apart. These settings should be defined once and shared by all scheduling paths.

Three places in LocalNotificationsManager schedule a notification. One schedules from a notification object, one from explicit title, message and id parameters, and one is a loop that posts follow-ups with id + (i+1) at a computed time. Each passes the same four trailing arguments: string.Empty for the sound, false for vibrate, and the literals "ic_notification" and "ic_notification_large" for the small and large icons. Because these are literals, any change to sound, vibration or icon assets has to be made at every call site. Missing one would make the follow-up notifications behave differently from the first one.

I'll move these values into DataNotifications as SOUND_NOTIFICATION, VIBRATE, ICON_NOTIFICATION_SMALL and ICON_NOTIFICATION_LARGE, and have all three calls read from there. A private helper that wraps the scheduling call could cut the repetition further, but the three calls differ in id and delay. Shared constants fix the drift problem while keeping each call readable, and other code can use them too. The constants still need to be created in DataNotifications, with values that probably should match the current literals so behaviour doesn't change. The icon names must still match the drawable resources bundled for Android. A test should check that all three scheduling paths pass identical sound, vibrate and icon values, and that those values equal the current literals.